Units have no real top-down movement body yet. They need one that handles height and gravity, collisions, knockback, areas the unit must stay inside, and pit falls. When the avatar's visibility effect option changes, the fade should be written to the unit's own body. Otherwise ghosted or hidden units keep the wrong transparency.

In the avatar's fxOption switch, every branch sets the body's transparency through base.TopdownRigidbody. The values are 0.5 for option 1, 0.15 for option 2, 0 for option 3 and 1 otherwise. Then the shadow is handled. The base qualifier forces the lookup onto the CombatBehaviour member, so it bypasses any TopdownRigidbody member that UnitAvatar declares itself. With TopdownRigidbody becoming a full component, I expect the avatar to expose its own reference to it, probably in another part of this partial class. If it does and the base-qualified access stays, the fade goes through whatever the base class returns, which can be a different or unset reference. Dropping the qualifier lets ordinary member lookup pick the avatar's member when one exists and fall back to the inherited one otherwise. That avoids adding a separate field name for the same body.

The Unity bool cast stays, so an avatar without a body still skips the write instead of throwing. The alpha values and the shadow handling stay as they are. I still need to check that UnitAvatar really declares the member with a compatible type and that nothing else in the class still reaches it through base. A test should set each fxOption and check baseAlpha on the avatar's own body, and check that an avatar with no body does not fail.